When the transaction id check fails while saving a purchase, the save path still acts as if it succeeded. It shows the post-save message and reports success even though nothing was saved. Only a genuine save should count as success, so users are not misled.

SavingTransaction has three outcomes, and its doc comment spells them out. An empty string means the purchase was saved, any other text is an error message, and null means the transaction id check failed. The caller inside the ValidTransaction branch tests the result with string.IsNullOrEmpty. That folds null into the success case, so after a failed id check it still calls _viewModel.GetMsgAfterSaveForDontPrompt and returns true. The comment even says callers treat null as success, which records the flaw instead of justifying it.

I'll make the success test an exact comparison against string.Empty. Then only a real save shows the message and returns true. I'll also rewrite the comment to say null is not treated as saved. The null case then falls through to whatever the non-success path already does. I still need to check that this path handles null without dereferencing it and shows something sensible. A test should pin down three things: empty means true plus the message, null means no message and not true, and error text means not true.